The keyboard authorization view model fails to build because the ResultCode enumeration's member for a wrong code is now named differently. The view model should compile again and keep its behaviour: a wrong code with attempts left keeps the controller for another try.

At present the authorization handler compares the result against ResultCode.InvalidArgument twice. The first comparison decides whether to release the controller taken from _authorizationController. The second is a switch case that logs "Keyboard authorization code is wrong" and returns false so that the caller asks for the code again. The enumeration member is now eInvalidArgument, so both references break the build. The e prefix is unclear to me, but it is what the type declares. I rename the member at both sites and leave the logic alone. The Ok case is still spelled Ok, so probably only this one member changed.

I also need to search the project for any other use of ResultCode.InvalidArgument, because other files change with this one. A test should pin down three things. An invalid-argument result keeps _authorizationController, logs the wrong-code message and returns false. Every other result releases the controller.